The add-in's Help command does nothing useful. It should open the manual (Manual.pdf) when one sits beside the add-in's assembly, so users reach the documentation from inside the application. When no manual is there, Help should still do nothing and not fail.

Today ShowHelp appears to be a no-op. The only existing test, HelpWithoutManualDoesNothing, just calls it after Connect and expects no exception. The wanted behaviour is that ShowHelp looks for Manual.pdf in the directory of the SwAddin assembly and opens it with the system's default handler. A missing file stays a quiet no-op. Resolving the path from the assembly location, not the working directory, matters because the host application probably runs from elsewhere.

The test needs to prove that the file really gets opened, which is awkward headlessly. Under Mono, with no PDF viewer registered, a shell-executed file is started as a program. So I will write Manual.pdf as a small executable shell script that touches a marker file. I first call ShowHelp with no manual, so the no-manual case stays covered. Then I create the script, chmod it, call ShowHelp again, and poll for the marker up to 50 times at 100 ms, since launching is asynchronous. A Finally block deletes both files so other tests do not see a stray manual.